The pending-task list decides which tasks to show by mixing two sources: the current transportista and the stored user's CODTRA. If these disagree, or no user record is loaded, drivers or the general login can see the wrong tasks. Both checks should rely on the logged-in transportista alone. The file should also build cleanly after the related namespace reorganisation.

Right now, inside the loop over items, a task is kept when its ESTADO is not "F" and either its CODTRA equals ShUtils.GetTransportista() or ShUtils.GetUsuario().CODTRA is 0. The comment says transportista 0 means the general user, who sees everything. Reading the "see all" flag from a separate user object is a second source of truth. It can drift from GetTransportista(), and it probably throws if GetUsuario() returns nothing. I'll compare ShUtils.GetTransportista() to 0 directly so one value decides both branches. I still need to confirm that GetTransportista() really returns 0 for the general login.

While I'm in the header, I'll drop usings that no longer resolve or are unused: Resultado, Conector, Salida.Modelo, Salida.Tracking, Clases.Apis, csaws3 and Salida.Borradores. Other files are switching ColaMensajes to a static import, so some of these namespaces probably no longer exist. A test should check three cases. With transportista 0, every non-"F" task appears. With a nonzero transportista, only tasks with a matching CODTRA appear. Finalised tasks never appear in either case.